The sync status enum has been reduced to one shared set of states. This converter still switches on the old names, so the UI project no longer builds. Each status should keep showing the same colour it showed before under its new name.

Right now the converter switches on NotSynced, Synced, Completed and ToBeRemoved. Those members no longer exist on SynchronizationStatus, which now uses Ok, Inserted, Updated, Pending, DeleteAfterOk and DeleteAfterUpdate. I map them one to one, the same way the sibling converter that switches on value.SyncStatus is mapped. NotSynced becomes Inserted and keeps orange-red (255, 89, 41). Synced becomes Ok and keeps green. Completed becomes Pending and keeps yellow. ToBeRemoved becomes DeleteAfterOk and keeps grey. I keep the default branch that returns the orange-red brush instead of throwing, and I update its comment to name Inserted.

This is a rename, not a redesign, so I keep the structure as it is. Updated and DeleteAfterUpdate have no case here. They reach the default and get the Inserted colour. The order converter groups them with Inserted and DeleteAfterOk instead, so these two states still need a look. A test should check that each of the four mapped states gives its exact ARGB brush. It should also check that a status with no case falls back to orange-red.